The copy/move processor's pieces refer to the same concepts under different type names. The per-item package that the export side builds is one type, while the processor thread's current-item and status code expect another. The settings that GetSecurityFilters builds also go by a name the calling code no longer uses. As a result the pieces do not fit together. The processor thread should use the same package and settings types as the rest of the processor, so the project builds and reads consistently.

Right now the processor thread class has an abstract GetCurrentItem that returns ProgressItem, and UpdateStatus takes an optional ProgressItem. Both GetSecurityFilters overloads build and return a CopyMoveSecurityFilters. The overload that takes a CopyItemTransaction casts it to BasicCopyItemTransaction and calls the other overload. The rest of the processor is being settled on readable, shared names. The export step now returns a TransactionContext.ProcessingPackage from GetExportPackage. A caller elsewhere assigns GetSecurityFilters' result to a ProcessorSettings. This class is the part still using the older names, so it no longer lines up with its callers.

I will switch the class to those shared types instead of adding conversions or wrappers between the old and new types. The data is the same, and a second type would only keep two names alive for one concept. GetCurrentItem and UpdateStatus move to ProcessingPackage, which probably resolves here through the enclosing or base TransactionContext. Both GetSecurityFilters overloads and the local they build move to ProcessorSettings. The two overloads have to change together, because one passes the other's result straight through. The object initializer keeps setting Operation and Culture as it does now.

Every override of GetCurrentItem in derived classes must return ProcessingPackage too, since C# needs the return type to match exactly. Those overrides, and any other callers of UpdateStatus or GetSecurityFilters, still need a look. A build is the main check. Beyond that, a test should confirm that a copy run still reports status for the current item and still gets settings with the transaction's operation and the processor culture.